In the notifications settings page constructor, the Binding object that ties the battery drain sensitivity picker to the view model is held in a variable named `value`. The name hides what the object is and makes the setup harder to read. It should have a clear name, and behaviour must not change.

The constructor fills BatteryDrainSensitivityPicker with the sensitivity options. It then builds a two-way Binding on BatteryDischargingFastSensitivitySelectedIndex. The binding's source is App.Locator.SettingsNotifications, set directly rather than taken from BindingContext. The result goes into a local called `value` and is passed to SetBinding on Picker.SelectedIndexProperty. "Value" suggests a selected index or some data, not a binding description, so a reader has to parse the whole constructor call to see what it holds.

I'll rename the local to `binding` and change only its use in the SetBinding call. The constructor arguments, the mode and the explicit source stay exactly as they are, and so does the comment explaining the explicit source. The variable is local and used once, so nothing else refers to it. No test needs to change. A quick check that the picker still reads and writes the selected index two-way is enough.